When a data-monitor topic is moved from one ABox area to another, for example from D into M, the next free address computed in the target area can come out wrong. Any M or D entry that happens to end at the same address as the edited topic's old end is ignored. The new address can then overlap existing entries. Address allocation should count every entry in the target area unless the topic is staying in that area.

In the M and D branches, the loop walks the entries of the target area and pushes curOffset up to the largest ABoxEndAdder. It skips the edited topic itself, ComDevObj. It also skips any entry whose end address equals ComDevObj.ABoxEndAdder, so that the topic's old space is not counted as taken. That rule only makes sense when ComDevObj already belongs to the same area. If the topic is coming from the other area, its ABoxEndAdder refers to the old area's address space. An unrelated entry in the target area that ends at the same number is then wrongly ignored, and the next free address can land on top of it.

I will make the equal-end check apply only when ComDevObj.ABoxObj already matches the area being scanned, "M" or "D". In every other case, each entry beyond curOffset advances it. The check on item == ComDevObj stays as it is. A test should move a D topic into M while an M entry ends at the topic's old D end address, and confirm that the new offset goes past that entry. Editing a topic within M should still reuse its old space.